When a service request resource is updated, its new cost is added to SRResourceTotalCost without taking off the old cost, so the total keeps growing. Adding an applied filter whose id already exists in its group can also throw. Both should behave correctly.

In the update path, the code drops the resource with the matching SRResourceID, appends the new one, and then adds resource.TotalCost to SRResourceTotalCost. It never subtracts what the replaced resource cost, so each edit counts the cost twice. I'll find the old resource with FirstOrDefault before it is filtered out, and add the difference: the new TotalCost minus the old TotalCost, with null treated as zero on both sides. If no resource matched, the old cost counts as zero, so the total goes up by the full new cost, which is what an add should do. I prefer this to summing every resource again, because it keeps the current behavior of a total that may have started null.

In the AppliedFilter code, the guard checks Keys.Contains(value), but Dictionary.Add is keyed on id. So a duplicate id still throws, and the guard compares against the wrong thing. It should check id. Tests should cover editing a resource's cost twice, a null old cost, and adding the same filter id twice.